The processing view model no longer compiles against the current definitions it depends on. The timing section's trace level reference is ambiguous, the open-image dialog asks the file type pool for a usage value it no longer offers, and the ratio background-correction switch uses member names that `RatioSetup.RatioBackgroundCorrection` no longer has. I want the file to build again with exactly the same behaviour: the same verbose timing, the same image filters in the open dialog, and the same mapping from ratio choice to correction mode.

Three spots in this view model fail to build. `CreateMeasurementsStorage` starts a `TimingSection` with a bare `TraceLevel.Verbose`. That name probably resolves to more than one type now, perhaps a diagnostics type in our own namespaces. The section is meant to use the framework trace level, so I'll fully qualify it as `System.Diagnostics.TraceLevel.Verbose` instead of adding a using alias. An alias would affect the whole file for a single call site. The open-image dialog builds its filters through `FileTypeInfoPool.AddCommonFileFilters` with `FileTypeUsage.Open`. The usage member for reading files is `Load`, so I switch to that. I keep the `ImageDocument` argument and the rest of the dialog setup, including `FilterIndex = 0`, unchanged.

The ratio background-correction switch refers to `RatioBackgroundCorrection.ROI` and `.Value`. The members that exist are `Roi` and `ConstantIntegerValue`. The mapping itself stays as it is: None gives `NoCorrection`, the ROI choice gives `BackgroundImage`, and the constant value gives `Offset`. The comment above the switch spells out this mapping using the old names, so I'll update it too. Otherwise it would point at members that no longer exist. The switch has no default branch, so any other value leaves `BackgroundCorrectionMode` alone. That was true before and stays true.

Other consumers of these enums probably need the same renames, so I'll search the project for `RatioBackgroundCorrection.ROI`, `.Value` and `FileTypeUsage.Open`. A test should pin each ratio choice to its correction mode, checking that the setter refreshes only when the mode actually changes. It should also check that the open dialog's filter string matches what the pool produces for loading image documents.